The cloud-save synchronizer and many other model consumers reach the saved game through a redundant path, writing `Root.Root.Player`, `Root.Root.Saved` and `Root.Root.LoadPlayer` because the holder sits in a namespace with the same name as the class. Call sites should read simply as `Root.Player`, `Root.Saved` and `Root.LoadPlayer`, so the code is easier to read and consistent across the project.

Right now this class imports `ValviNia.Model.Root` as a namespace. Inside `ValviNia.Model.CloudSaves` the bare name `Root` resolves to that namespace, so every use has to spell out `Root.Root`. That happens when subscribing and unsubscribing `RootOnSaved` on `Saved`, when calling `LoadPlayer(data)` after a non-empty cloud payload, and when reading `Player.TimePlayed` for the save timestamp. The doubled name comes from the namespace layout, not from anything the code needs. Since `Root` is moving to be a class directly in `ValviNia.Model`, I am switching the import to `using static ValviNia.Model.Root`. Then `Root` inside the enclosing `ValviNia.Model` namespace resolves to the class, and the call sites collapse to `Root.Saved`, `Root.LoadPlayer` and `Root.Player`.

The same import swap has to happen in every file that used the old namespace. That covers the GPGS loader comparing `TimePlayed`, the tutorial base's `IsPassed`, analytics, and the various windows and views. Some of them also drop stale usings such as `ValviNia.Model.Preference`. Behaviour should not change. Subscribe and unsubscribe still target the same event, and an empty payload still skips the load. A compile of the whole project is the real check. Beyond that, a test should confirm that a save still passes `Player.TimePlayed` and that disposing detaches the handler.